The registration form's validation handler tracks failure in a flag called `chki`, and the name gives no hint of its meaning. Other save handlers do the same job with flags named `isValid` or `b`. The wanted outcome is that every handler uses one clear, consistent name for "input failed a check". The reason is that misleading names invite logic mistakes.

In the registration handler, the flag `chki` starts false. It becomes true when the mobile number is blank, starts with "0" or "+", is nine characters or shorter, or contains non-digits. It also becomes true when the username is empty. `OnRegister` runs only while the flag stays false, so the flag means "invalid", and the name hides that. The user save handler is worse: its flag is called `isValid` but it is set true on failure, which reads backwards. The order save handler uses a bare `b`.

I'm renaming all three to `isInvalid`. The name matches the existing true-on-failure logic, so no condition needs flipping. That keeps the change purely mechanical and avoids the risk of inverting branches. Every assignment and check of the flag has to be renamed, including the email regex assignment and the timeout catch. Behaviour must not change, so a test should confirm that the same inputs still raise the same alerts and still do or don't reach `OnRegister`, `OnSaveUser` and `OnSaveOrder`.